The door open and close coroutines in OpenDoors increment actionTime with an expression that multiplies by a literal 1f. This adds noise that makes the loading-fill increment harder to read. The expression should be simplified so the intent is obvious and behaviour stays identical.

In OpenDoors, both OpenEvent and CloseEvent bump actionTime by (1f * Time.deltaTime) * 5f before waiting half a second and flipping open and close. The 1f factor and the extra parentheses do nothing. The comment above the open case already describes the value as one frame's worth times 5, roughly 0.083 at 60 fps, used as the loading image fill. Dropping the 1f makes the code read the same way the comment does. I'm keeping the deltaTime-times-5 form rather than folding it into a named constant, because the comment explains the 5 and the change should stay purely cosmetic.

The result is numerically the same, since multiplying a float by 1f is exact. Timing, the 0.5f wait and the state flags are untouched, so no test behaviour should shift. A check, if any, would confirm actionTime grows by Time.deltaTime * 5 per call. Both coroutines need the same edit so they stay consistent. A similar redundant-statement cleanup is happening in ScStructSkillSlot.SetTimeCountDown, where a zero assignment is immediately overwritten.